MiniGameTable's lookup-by-id method is misspelled as GetMiniGameDate, though it returns a MiniGameData row. The name misleads readers and anyone searching for it. It should be spelled GetMiniGameData everywhere it is defined, documented, called and tested, with no change in behaviour.

Today MiniGameTable.GetMiniGameDate(id) runs Single over instance.datas by id. It throws when no row matches, or when more than one does. "Date" is plainly a typo for "Data". The method returns MiniGameData, and the sibling accessor is GetDatas. I considered keeping the old name as a forwarding alias so nothing breaks. But this is a static helper inside the project, so renaming it outright and fixing every caller is cleaner than leaving the typo behind as an alias.

The callers I know of are the name and content properties on the mini-game record, the demo program's table section (the "run" lookup and the "chess" unknown-id Try), and the JobTests case. The file header comment names the method too, so it needs the same fix. A project-wide search for GetMiniGameDate should confirm nothing else refers to it, including any inspector or editor code. The existing test already pins the behaviour: three rows, "run" resolves to "Run", and "chess" throws InvalidOperationException. It only needs to call the new name, and the body stays as it is.